The chart style tables build their line and fill reference colours through a `SchemeColor` factory named `m_n`, called with -1 in every slot that overrides them. A second factory, `m_c`, builds a theme colour with transforms for a gradient stop. Nobody reading these style definitions can tell what `m_n(-1)` produces or how it differs from the other `SchemeColor` factories. The factories should be called by names that say what kind of colour they return. Every chart style must still produce exactly the same entries as it does today.

Every entry in this style table is built the same way. `ChartStyle.SetStyleEntry` fills in the defaults. Some slots then overwrite `_lnRef._color`, `_fillRef._color` or both with `SchemeColor.m_n(-1)`, and finally `ApplyLineProperties` sets the shape properties. Here, slots 5 and 6 share one entry. They, slot 7 and slot 8 overwrite both references. Slots 9 and 25 overwrite only the line reference and leave the fill reference as `SetStyleEntry` set it. The sibling style files repeat the pattern with different slots and widths.

The problem is only the name. `m_n` says nothing, so the calls read as magic. The comments beside them have to keep explaining that "the -1 argument is passed as it stands" because the call tells the reader nothing. From how it is used, the method probably builds a colour that refers back to the style's own colour, not to a fixed theme slot, with -1 as the index. A name that says it creates a style colour makes these tables readable without comments. `m_c` has the same problem: it takes a `SchemeThemeColors` and a `ColorTransform[]` and returns a theme colour with transforms. That is what `CreateThemeColor` already means, so it fits as an overload of that name.

I could keep `m_n` and add a well-named wrapper that forwards to it. That would leave two names for one thing, and new code would keep picking the bad one. Renaming the method outright and updating every caller leaves one spelling in the codebase. The calls are all plain static invocations with the literal -1, so renaming them is mechanical. The `m_c` case needs one check. Moving it onto `CreateThemeColor` adds an overload beside the existing single-argument `CreateThemeColor(SchemeThemeColors)`. The arities differ, so overload resolution should stay unambiguous. I still want to confirm that no existing call passes a null or an empty array in a way that could bind differently.

Behaviour must not move at all. The argument stays -1 everywhere, and I am not touching the `SetStyleEntry` arguments, the widths (9525, 15875, 19050, 38100) or the optional 0.95 value in slots 5, 6 and 8. The asymmetry also stays. Slots 9 and 25 here, and the line-only entries in the other files, must still leave `_fillRef._color` alone. It would be easy to "tidy" those into setting both references, and that would change the output.

The callers are spread over several chart style files and this one. I need to search the whole project for every use of `m_n` and `m_c`, including any outside the style tables. The rename has to land together with the method's own declaration in `SchemeColor`. If either name is public, external users would also see the change, and that needs a look before I commit to it.

A test should build each affected style and compare its entries with values captured before the rename. It should assert that `_lnRef._color` and `_fillRef._color` equal the style colour with index -1 in the slots that set them. It should also assert that the fill reference in slots 9 and 25 keeps what `SetStyleEntry` assigned. For the gradient file, it should check that the first gradient stop still carries Dark1 with the same transforms in the same order.